The ValueChanged handlers for the image alpha, horizontal alignment, vertical alignment and image drop-downs all cast the sender to a local named eddPercent, even though none of them deal with a percentage. In eddImage_ValueChanged the selected image type is held in a vague local called val. These misleading names make the handlers harder to read and maintain. I want them renamed to say what they hold, with no change in behavior.

Each of eddAlpha_ValueChanged, eddHAlign_ValueChanged and eddVAlign_ValueChanged casts sender to an EnumDropDown held in a local named eddPercent. It then passes that drop-down's Value to RequestPropChange with "ImageAlpha", "ImageHAlign" or "ImageVAlign". eddImage_ValueChanged does the same cast, stores the value as an ImageType in val, switches on it, and for ImageType.File checks IsDroppedDown before showing openFileDialog1. The name eddPercent looks copied from a handler that really does deal with a percent value, and here it tells the reader the wrong thing. I'll rename it to dropDown, which suits all four handlers since each only knows the sender is some EnumDropDown. I'll rename val to imageType so the switch reads clearly.

This is purely local renaming. The property name strings, the cast, the switch cases and the IsDroppedDown check stay as they are, so there is no behavior to break. I'll leave the sender as EnumDropDown cast alone and not add a null check, because that would be a behavior change outside this cleanup. Every use of the old names inside the ImageType.File branch that falls past the visible lines also has to be renamed, or the method won't compile. The build is the real check here. Existing tests of the image property changes should pass unchanged, and no new test is needed.